The property template page does not behave reliably. After reading the product tree, the tree, the status text, the template list and the selected product's property list often do not refresh on screen. The CATIA version image does not appear. The BOM view toggle does not visibly switch views. Worse, the page's saved state can be overwritten with empty values just by opening it, because its save step runs before anything has been loaded. The page should refresh when its data changes, show the right image, switch views, and never overwrite stored state it has not read.

Right now several properties the view binds to are plain auto-properties: GetTreeStatus, ProductInfoList, PropertyTemplates and SelectedProductProperties. When the view model assigns a new collection or a new status string to one of them, no change notification is raised, so bindings keep the old value. In-place edits to an existing ObservableCollection still show up, but any swap of the whole collection does not. Other properties in the companion partial, such as BomViewIndex and CATIAVersionImagePath, already use the base class's GetProperty/SetProperty pair. I'll move these four onto the same pattern rather than add backing fields with manual RaisePropertyChanged calls, so the class stays consistent. SelectedTreeNodes, IsBomButtonEnable and SelectedPropertyTemplate stay as they are. That probably deserves a later look, but those properties are not part of this problem.

The view toggle flips BomViewIndex between 0 and 1 and then raises a change for "SelectedProjectIndex", which is a name the view has no reason to listen to. Since BomViewIndex now goes through SetProperty, the assignment probably notifies on its own. Raising "BomViewIndex" explicitly is harmless and makes the intent clear, so I'll correct the name instead of deleting the call.

The image path uses the pack URI component "CatiaAider.Modules.ToExcelModule.ViewModels". That is a namespace, not an assembly name, so the resource cannot resolve. I'll point both branches at the CatiaAider assembly. The positive-version branch still builds "catia v{c}.png", and zero or negative still falls back to "CATIA 1.0.png". Someone still needs to check that those image files are actually built as resources into that assembly under those folders.

The data-loss issue comes from FinalAction. The container runs it once while it builds the view model, before LoadStates has read anything. FinalAction's try block then saves the current and still-empty state, which overwrites whatever was stored. Moving the save out of FinalAction would break the normal close path. Having the container skip the call would touch shared infrastructure. A flag is simpler: the companion partial holds a _statesLoaded field, FinalAction returns early while it is false, and LoadStates sets it once loading finishes. I need to make sure LoadStates sets the flag only after a successful read. If loading throws partway through, leaving the flag false means we skip a save instead of writing half-initialised state, which is the safer failure. The save steps still run in order inside one try, so one failing save still stops the ones after it.

Alongside this I'm removing usings that are no longer referenced: the ToExcelModule interfaces, Modules.Views, the dialog and financial services, the Part alias, the two MessageBox enum aliases and Shared.Listeners. With the Part and MessageBox option aliases gone, I have to check that nothing in the file still resolves through them, otherwise names may bind to different types or fail to compile.

Tests should pin down four things. First, constructing the view model and calling FinalAction before LoadStates writes nothing to the config store. Second, after LoadStates, FinalAction does save. Third, assigning ProductInfoList, PropertyTemplates, SelectedProductProperties or GetTreeStatus raises PropertyChanged with the matching name. Fourth, the toggle raises "BomViewIndex" and goes 0→1→0, with any other starting value going to 0. A small check on the computed image URI for a positive and a non-positive version would also guard against the assembly name drifting again.